A character standing in a periodic area skill can be hit several times per tick when more than one of its colliders is inside the trigger. Each character should receive the basic skill effects only once per interval, however many of its colliders overlap.

The trigger-enter handler adds the target to m_Targets each time one of its colliders enters, and it does no duplicate check. The existing comment even notes that repeated entries can give one target several ticks per interval. The periodic loop then calls ApplyBasicSkillsOnCharacter for every entry, so a character with several colliders is hit once per collider. I want to keep the one-entry-per-collider list, because the exit handler probably removes one entry per collider. That way the target stays listed until its last collider leaves. Deduplicating on add would drop it too early.

So I fix the loop instead. An entry is applied only when m_Targets.IndexOf returns its own index, meaning it is the first occurrence. That is quadratic, but these lists are small. I also update the comment to describe the new behavior. A test should pin down three things: a target with two overlapping colliders gets one application per interval; it keeps ticking after one collider exits; and it stops once both colliders have left.